When the basic-conditions shape check finds two dimensions in the wrong order (mj(i) < mj(j)), it builds the error message and help link, but validation still reports success. Entry continues with bad geometry. The check should fail and stop at the first such ordering error.

In Chk_Err_Data, the ordering checks compare stj(i) and stj(j). When the order is wrong, they fill ErMsgMoji, ErMsgTitl and ErMsgPath (which points to the help page). Nothing else happens after that. chck is never set, and the code drops straight into the equality check and the rest of the loop. So the caller probably sees a pass. A later check could also overwrite the message with something unrelated. Both ordering branches have the same gap: the first pair check near the top, and the nested one further down.

I'll set chck = 1 and return right away in each branch. That keeps the message that was just built, and it matches the check-then-return style the caller probably expects. I don't want to set a flag and keep looping, because a later check could replace the message. The equality branch that follows is a separate case: pair 0 and 1 may be equal. I'm not changing it. A test should use reversed dimensions and confirm that the check returns 1, with the mj(i) < mj(j) message and the right page.